The query access restrictions on our entity base classes look inverted. Internal bookkeeping members such as Version, SemanticVersion, EntityTypeName, Stub and Ouid are currently readable from user queries, even though they are persistence plumbing that query authors should not rely on. Meanwhile the identifiers people actually need to filter and join on, Uuid and Cuid, are blocked. Queries should be able to read the real identifiers and should not see the bookkeeping fields.

In this entity class, Version, SemanticVersion, EntityTypeName, Stub and Ouid all carry QueryAccessRestrictionKind.ReadOnly. So the query layer presumably lets users select or filter on them. That exposes versioning counters, the stub flag and the stored type name, which the persistence machinery manages itself. The doc comment on EntityTypeName even invites querying on it. Several sibling entity classes have the same pattern, and many declare Uuid and Cuid as NoAccess. The restrictions were probably applied the wrong way round. I am switching these five members here to NoAccess. I am leaving the getters and the backing fields alone, because only query visibility should change, not runtime behaviour.

This only holds if it is consistent across the hierarchy. The other entity bases need the same ReadOnly-to-NoAccess flip for Version, SemanticVersion and Stub, and so does the mail entity's BodyAsPlainText and MailReceiveProtocol. Uuid and Cuid go from NoAccess to ReadOnly wherever they are declared. The test case wrapper's Identifier and Position also become ReadOnly. I still need to check whether any existing stored queries or the EntityTypeName-based filtering used internally go through the restricted path. If they do, they would start failing and need another route. The EntityTypeName comment may also need rewording. A test should assert that a user query referencing Version or Stub is rejected, that one selecting Uuid or Cuid succeeds, and that an attempt to write Uuid or Cuid through a query is still refused.